The Obj class, which describes a game object (its sprites, animations, sub-objects, user events and saved state), is very hard to work with. Most of its fields and methods carry opaque numbered names, so nobody can tell what anything is for without tracing every use. The same names leak into the player, scene-object and game-loading code. Please give the members whose purpose is clear descriptive names that follow the project's existing m_ field convention, and update every caller. Runtime behaviour and save data must stay exactly as they are.

Obj stores its state in fields with numbered names. _469 points to a parent object that owns the graphics. _491 holds sprites, _492 animations, _493 sub-objects and _494 user events, while _495 and _496 are the loaded and killed flags. The methods are just as cryptic. __75 and __76 load and free sprites and masks per scene. __45, __46 and __47 write and read the uid, icon, sub and killed state. __371 and __372 look up a sub-object or animation by name, __250 finds the player carrying the object, __373 returns the current icon sprite, and __374 dispatches user events with swapped-param and wildcard fallbacks. Even the comments in the class have to name members by number. Reading the load and free logic means keeping a private table of what each number means.

Obj cannot be renamed on its own. Player reaches into Obj through its item list and __373. SceneObj calls __75, __76 and __372 and reads _496 and _0. The game loader's ReadObj fills Obj's fields by name. The loops in __75 and __76 also go through Sprite (_732, _733, __75, __76), Anim (_504), the direction type (__379, _506) and frame masks (_510, _509). I will rename those types' members at the same time, so the code reads cleanly end to end. Player's own numbered fields and ColorMesh's get the same treatment.

I am renaming in place rather than adding descriptive wrapper properties or longer comments. Aliases would leave two names for every member and keep the numbered ones alive in callers. The class already uses m_editMegaSupported, and Scene uses m_uid, so the m_ prefix is the obvious convention. For methods, Init and Deinit fit the load and free pair and match what Sprite's methods become. SaveJson, LoadState, LoadJson, FindSubObj, FindAnim, GetPlayer, GetIcon and CheckEvent each describe what the body does.

I will leave a name numbered wherever its meaning is unclear to me: _468, _473 through _476, _482, _488, and the script call __487. A wrong name would mislead more than an opaque one. Some comments still cite old numbers such as _469, _495 and __76, so a later pass should bring them in line. Behaviour must not move at all. The JSON keys "uid", "icon", "sub" and "killed" stay the same, so existing saves still load. The order of reads in the stream loader stays the same. The reference comparison in GetPlayer and the unchecked index into m_icons stay as they are. Player has public fields without NonSerialized, such as the default scrolling pair. I should check whether any serialized asset or inspector data depends on those field names before renaming them.

Every other file that touches these members has to follow: the game loader's Spr, Layer and ReadObj, Player's reset and rendering, and SceneObj's save, init, deinit and UseAnim. The remaining files also need a sweep, and any reflection or string-based member lookups need a search, because the compiler will not catch those.

A test should pin down that nothing observable changed. The project has to compile. A SaveJson then LoadJson round trip must restore icon, sub and killed. LoadState must read sub before killed. Init must load only sprites with no pack group or bound to the current scene, and must set the loaded flag even for a child object. Deinit, when the next scene still holds the object, must free only scene-bound sprites and keep the loaded flag. CheckEvent must fire all exact matches, then the swapped pair for type 6, and fall back to the param1 wildcard and then the full wildcard.